Free item charges are wasted whenever the item can't actually be used. If a touch is blocked, or the top block is already glued, or the fix item is refused, the game still turns a free charge into coins and uses it up. The item doesn't fire, and the player is left with stray coins and one charge fewer. The slow-down item never uses free charges at all. Pressing aim again while it is still active doesn't give a fresh 8 seconds. A free charge should only be spent when its item really goes off.

Each item handler in Items other than slow works the same way. If freeTime is above zero, it adds the item's price to Score.instance.Money (200, 400 or 600) and decrements freeTime. Only after that does it check whether the item may run, using Create.instance.canTouch and, for glue, whether the top block's Rigidbody2D already has FreezeRotation | FreezePosition. Because the conversion happens before the guards, a refused use still leaves the coins in place and the charge gone. The existing comments even say so. That ordering is the whole bug.

I could move the conversion inside each guarded block, but then the coin check that follows (Money >= price) would need reworking, and the glue path returns from inside that block. It is simpler to give the conversion the same guard the real use has. For the aim item that means adding canTouch. For glue it means canTouch plus the "not already frozen" test on the top block's constraints. For the third item it means canTouch plus fixedNum != Score.instance.Level, which is probably the condition that blocks it once per level, though I still need to confirm it matches what its use path checks. The comments that describe the old leak need to be rewritten to say the charge is kept.

The slow item at 900 has no conversion at all, so free charges can't pay for it. I'll add one right after the early MoneyPlusClicked return, guarded by canTouch and !isSlow. That mirrors the condition on the purchase below it, so a press during an active slowdown doesn't eat a charge.

Separately, the aim reset calls StartCoroutine(AimSleep(8f)) each time. A second press starts a second coroutine while the first keeps running, so the earlier one probably ends aim before the new 8 seconds are up. Starting it by name lets StopCoroutine("AimSleep") cancel the pending one first. This works because AimSleep takes a single float, which the string overload allows. I have to remember that StopCoroutine by name only stops coroutines that were started by name, so every other place that starts AimSleep needs a look and should be switched too.

Tests should cover the following. With freeTime above zero and canTouch false, pressing each item leaves both Money and freeTime unchanged. Gluing an already-glued top keeps the charge and the coins. The fix item refused for the current level keeps the charge. The slow item with a free charge and no coins actually slows, and pressing it again while slowed keeps the remaining charge. Pressing aim twice a few seconds apart keeps aim active for 8 seconds measured from the second press.